The fuel distribution service no longer builds. Its trip list exists twice. One copy here takes an older filter shape, and the other copy, in another part of the class, treats the date range as whole days. Their names now collide. The trip list mapping no longer matches the current trip list item record, and the trip detail still calls a delivery lookup under an old name. I want the service to compile again with a single trip list: whole-day date filtering, list rows that match the current record, and trip detail still showing its deliveries and adjustments.

In this part of the class, `GetTripsAsync(FuelReportFilterDto)` builds a filtered query over `FuelTrips` and orders it by `LoadedAt` descending. It takes every id and passes them to `MapTripListAsync`. The other partial is renaming its `GetTripListAsync` to `GetTripsAsync` with the same signature. That version treats the range as whole days, with an exclusive next-midnight upper bound, and caps the list at 1000. Two members with one signature in one partial class will not compile. This copy also reads filter fields (From/To/StationId) that the current filter model does not seem to have.

I keep the other version because its date semantics are the ones reports expect. I wrap this copy in `#if LEGACY_DUPLICATE` instead of deleting it. That takes it out of the build while keeping it on hand for comparison, and the comment explains why it is parked. The other partial parks its older tanker mapping the same way, so the approach is consistent.

`MapTripListAsync` passes arguments in the old `FuelTripListItemDto` order. The record now wants:
- the id, trip number, load time and status
- tanker id, name, registration and capacity
- driver, supplier and invoice number
- loaded, delivered and remaining litres
- `CompletedAt`

Dispatch time, supplier invoice number, load cost, confirmed-delivery count and the balance list no longer go in. Missing names become empty strings, and a missing tanker gives a capacity of 0. Delivered and remaining now come from summing the per-trip balances already computed here, not from the `TripDeliveredLiters`/`TripRemainingLiters` helpers. That keeps a list row consistent with the balances the detail view shows. Whether those helpers agreed with the balances for returns and transfers still needs a look.

Trip detail switches from `QueryDeliveries` to `ProjectDeliveriesAsync`, which is probably defined in another partial; I need to confirm its signature. `QueryAdjustments` is being added in another partial, so that call should resolve.

Tests should pin down these points:
- A trip loaded late on the last day of the range appears in the list.
- A trip loaded at the next midnight does not appear.
- Delivered plus remaining in a list row equals the sum of that trip's balances.
- A trip without a tanker or driver maps to empty strings and zero capacity.
- Trip detail still lists its deliveries.